On the play-data canvas, the route label for player 1 appears in the wrong horizontal spot. It uses the player's raw z position, while the other players' labels are positioned with a scaled and offset z. Player 1's route label should line up with its player the same way the others do.

When we are on offense, have the ball, and are past the first advance, CanvasPlayData fills in the route labels. For P1 it sets ShowRoute1.anchoredPosition using GOp1.transform.position.z directly as the x coordinate. The existing comment says the other labels scale z by about 17 with an offset. So a raw z of a few units leaves P1's label near the origin of its rect, far from where its player actually stands on the canvas. The y of 50 and the route text come from the same code path and don't cause the problem.

I'll compute showRouteStart as -425 plus z times 17, in line with the comment's description of the other labels. I should confirm those labels really use -425 and 17 rather than just assume it. I'll also update the comment so it no longer calls P1 the odd one out. A check should confirm that P1's label sits next to the player at several z positions, and that it matches the other labels for the same z.